The main download form still leans on Visual Basic runtime helpers for everyday work: late-bound indexing to read a dropped folder, a VB string-compare helper for the server's status text, and VB conversion calls to read the file path kept on a list item. This makes the C# hard to read and review, and it hides simple logic behind indirection. I want this form written in plain C# casts and comparisons. Dropping folders, reacting to the converter's replies and cleaning up partial files must all behave exactly as they do now.

The form reads the drag-and-drop path with NewLateBinding.LateIndexGet on whatever GetData(FileDrop) returns, then passes it through Conversions.ToString. The converter's reply is handled with Operators.CompareString(..., false) == 0 checks against "ok", "error|1", "error|5", "download" and null. The stored download path is read with Conversions.ToString(Item.Tag) before File.Exists and the delete calls. None of this needs late binding. Each call does something C# can say directly, and the helper form makes conditions such as the error branch hard to read.

For the drop handler, FileDrop data is a string array, so I cast it to string[] and take element 0. If the data were ever null or not an array, the late-bound call would probably have failed too, so I am not adding a failure mode in practice. Directory.Exists still guards the result.

For the comparisons, CompareString with textCompare set to false does a binary comparison. That is what == on strings does, so the ToLower() plus == form keeps the case behaviour. The subtle part is the third clause, CompareString(Json, null, false) == 0. The VB helper treats null and the empty string as equal, so that clause really asks whether Json is empty. Json comes from Encoding.UTF8.GetString(...).Replace(...), which never yields null, so Json.Length == 0 keeps the meaning. A literal Json == null would silently drop that case. The old expression also joined the clauses with non-short-circuit |. I use || because every clause is a side-effect-free comparison, so the result is the same.

For the Tag reads, I use a direct (string) cast. Conversions.ToString returns null for a null object, and so does the cast. The difference is a Tag holding a non-string, which the helper would convert and the cast would reject with InvalidCastException. Every such read already sits inside try/catch(Exception), so the worst outcome is that the cleanup is skipped quietly, as with other failures there. I still need to check where Tag is assigned, probably when the download starts, to confirm it is always a path string. If it is, nothing changes.

The two form-closing handlers carry MethodImpl attributes for NoInlining and NoOptimization. Their purpose is unclear and nothing in these trivial bodies needs them, so I drop them. I keep ProjectData.EndApp but call it unqualified, which relies on the Microsoft.VisualBasic.CompilerServices using that Conversions and Operators already need. Other VB helpers such as Strings.Split and My.MyProject.Computer.FileSystem.DeleteFile stay as they are. That using probably stays, and I should confirm it is still referenced after the edit, so the file compiles cleanly without an unused import.

Tests should check a few behaviours. Dropping a folder onto txtDiretorio should update the Diretorio setting, and dropping a file should not. On the reply side, "OK|..." should go down the download path with mixed case handled as before, and "error|1", "ERROR|5" and an empty body should each show the 0x0001A message. "download|...|NN %" should set the "Converting video ..." text. A cancelled or failed transfer, and removing an item, should still delete the partial file named in Tag, and a null Tag should be tolerated without an unhandled exception.